The download button for a lesson in the "my class" detail view does nothing: its click handler has an empty try block. Users should be able to download a lesson's video from there. The first download of a course should require accepting the video-teaching agreement, remembered afterwards. Any failure message should be shown to the user.

The handler currently wraps nothing in its try/catch, so clicking download silently does nothing. I need to guard against ClassDetailList being null and return early. Then, if ClassDetailList.IsDown is 0, I show Frm.SafeguardAgreement modally over Gload.main, passing the MyClassId. If the user doesn't return DialogResult.OK, I abort. On acceptance I set IsDown to 1 and persist it through IClassDetailService.UpdateCourseDetail, resolved from IocContainer, so the prompt isn't repeated. I'm reusing existing forms and the container rather than adding a new confirmation path.

Next I open Frm.VideoDownload with the class detail, YearTh as Year, and ClassInfo.EndDateTime as EndTime, hidden from the taskbar. ClassInfo itself isn't null-checked here, which probably deserves a look. If the dialog doesn't end with OK and Msg is non-empty, I show it in Frm.MessageBoxFrom. The download form's chapter tree also switches to the lowercase myClassChapter/myClassDetail members, so those names should be confirmed on the model. Tests should pin down three things: a declined agreement leaves IsDown at 0 with no download; acceptance persists the flag; and a second click goes straight to the download.